RoadHandler finds road buildings by comparing buildingType to a bare 3. That magic number hides which category it means and can silently drift from the building type definitions. The checks should name the decoration category explicitly, and road detection must behave exactly as it does now.

RoadHandler checks for roads in two places. One is the loop over Buildings.BuildingTable. The other is the location check that matches locationx and locationy. Both require buildingType == 3 and a buildingName that starts with "Road". The 3 means the decoration category, but nothing in the code says so. A reader has to guess, and if the type numbering ever moves, these checks would go stale without any error. I'll compare against BuildingType.Decoration, cast to byte, because buildingType is probably a byte field. I'm assuming the enum's Decoration value is 3, and I still need to confirm that in the enum definition, since a mismatch would quietly change which entries count as roads.

This is meant as a pure readability change. The null check on the entry, the name-prefix test and the coordinate comparisons stay as they are. The location check still calls StartsWith without first checking buildingName for null; I'll leave that alone here. A test should confirm that a decoration entry named with a "Road" prefix is still detected at its coordinates, and that an entry of another type with the same name is not.